The parameter wrapper types don't keep up with the base device parameter. The base parameter is gaining new options: dependent histogram bin intervals, writing values even when unchanged, a variable decorator factory, starting cyclic updates with a given period, and two conditional refresh operations. Its dependent-parameter list is also becoming an interface-typed collection. Code that holds a parameter through one of these wrappers cannot reach any of the new options. Every wrapper should expose the same options as the parameter it wraps, and they should act on that inner parameter, so a wrapped parameter can be used exactly like a plain one.

This wrapper holds an inner `_parameter` and forwards each member to it: `CyclicUpdateTimeMs`, `IsPersistent`, `StopCyclicUpdate` and the rest. It declares `DependentParameters` as `List<IDeviceParameter>`. The base parameter class now declares that property as `IList<IDeviceParameter>`, so the forwarding getter no longer matches. The base also gains `DependentHistogramBinIntervals`, `WriteUnchangedValues`, `VariableDecoratorFactory`, `AddDependentHistogramBinIntervals`, `UpdateIfDynamicOrNotInSync` and `UpdateIfErrorOrUnread`. The shared parameter interface probably requires these members too. If it does, the wrapper stops compiling, and even if it doesn't, it hides them. I also need `StartCyclicUpdate(ulong)`, because `CyclicUpdateTimeMs` on the base now has a private setter and the period has to be passed in.

I forward every new member straight to `_parameter` and keep no state of my own. If the wrapper stored its own `WriteUnchangedValues` or decorator factory, the inner parameter would never see them. For example, it would not wrap its variable on `AssignDevice`, and it would not write an unchanged value. The collection getters return the inner list itself, not a copy, which matches how `DependentParameters` already behaves. I put the new members in their own "Device parameter options" region, after the existing region closes.

Edge cases are left to the inner parameter. It rejects a null interval with `ArgumentNullException` and ignores duplicates. It checks `Variable != null` before reading in `UpdateIfDynamicOrNotInSync`, though not in `UpdateIfErrorOrUnread`. The wrapper should not add its own checks. The other wrapper classes need the same members and the same `IList` change, and I should check them together with any callers that relied on `List`-only methods. Tests should set options through a wrapper and read them from the inner parameter, and confirm the collection returned is the same instance. They should also confirm that the two conditional update calls and `StartCyclicUpdate(ulong)` reach the inner parameter.